Several test classes each carry their own private helper for signing a user in through the channel's Connect call. The copies differ slightly: some pass a partner id, some pass segments, some build a Client from the reply and some return nothing. This duplication makes the tests harder to keep consistent, and any change to how sign-in is called has to be repeated in every file. Sign-in should be available once, from the shared test service, so every test signs users in the same way.

Today the notification, insight and social cluster tests define a static SignIn(Service, userId, segments) that awaits Channel.Connect with "game", a null second argument, the user id, "auth", a null partner, the given segments, "unity" and null, and then throws the AuthenticateOutput away. The client tests, the Yahoo tests and the vault tests each have their own variant of that call. Some build a Client from PlayerInsightState and PartnerId. Some hard-code segments of "tier:free", and others pass null. The calls are almost the same, so they belong on the shared Service, which already owns Channel and the Await helper.

I plan to put two members on Service. SignIn(userId, partnerId, segments) wraps Connect and returns the AuthenticateOutput. Client(userId, partnerId) signs in with "tier:free" segments and wraps the reply in a Client. Returning the output from SignIn, instead of nothing, lets the Client helper use it while the channel-level tests ignore it. Keeping partnerId ahead of segments matches Connect's argument order. It does mean this file calls service.SignIn("ann", null, segments) for the tier:free case.

There is one edge case. The Yahoo helper used to pass null segments, and Client now passes "tier:free". Those tests probably don't depend on segments, but that needs a check. Every local SignIn in these files has to go, and each call site must move to service.SignIn or service.Client. No behaviour under test should change. The existing assertions, such as Endpoints starting null and the tier segments reading back, should keep passing unchanged.